In the minimap's viewport-frame drawing code, a local variable holding the minimap's first displayed line is named with the opaque abbreviation `fdl`. Rename it to something self-describing so the top-of-frame calculation reads clearly, with no change in behaviour.

The code computes the top edge of the viewport frame inside the minimap strip. It takes the editor's window top line, subtracts the minimap's first display line, multiplies by the painter's line height and the scale, rounds, and adds `bounds.Top`. The comment above even works an example, (320 - 300) * 16 * 0.1 = 32. But the value from `GetFirstDisplayLine()` lands in a three-letter local, `fdl`, and a reader has to look back to decode it. Renaming it `firstDisplayLine`, matching the method it comes from, makes the formula line up with that comment.

This is a pure rename. The arithmetic, the rounding and the use of `window` are all unchanged. Only the declaration and the single use in the `yTop` expression need touching, and I should check that no other use of `fdl` exists in that scope. No other files change alongside this. No new test is needed beyond the existing minimap rendering tests still passing.